When a JPEG photo is uploaded for a user ID, the handler checks that the personnel record exists and then saves the photo as a separate step. The two steps can disagree: if saving finds no person, nothing is stored, yet the client still gets Accepted. The response should report Accepted only when the photo was actually saved, with the personnel record looked up once.

Right now the upload path calls PersonnelExists, which opens its own DNAFusion.DbContext() and looks for dboPersonnels with a matching UserID. If that passes, it calls SaveImage and sets the status to Accepted. SaveImage opens another context and looks the person up again. If that second lookup finds nothing, it logs "Personnel record was not found" and returns quietly, and the caller still answers Accepted. So the same question goes to the database twice. The answer that decides the response isn't the one that decides whether anything is written. If the record disappears in between, or the two lookups don't match, the result is a false success.

I'll drop PersonnelExists and have SaveImage return a bool: false when no person matches, in which case nothing is saved, and true after SavePhoto finishes. The caller branches on that result and keeps its existing else branch for the failure. I'll document the false case on the method. Keeping the separate pre-check would just keep the race. The catch block in SaveImage still needs a look: it has to rethrow or return a value, and I don't want an exception turned into Accepted. Tests should cover an unknown user ID getting the non-Accepted response with no photo stored, and a known ID getting Accepted.